The mouse-handling code for the price chart carries comments with internal tracking prefixes such as "ENHANCED -16-", "ENHANCED DI-9", "ENHANCED —", "MVP2b" and "MVP2c". These labels refer to past work items that mean nothing to someone reading the code now, and they clutter otherwise useful Korean explanations. I want these prefixes stripped so each comment simply describes what the code does: right-click bookmark deletion, chart drag panning, diagonal-line start on KOSPI, the index-only branch, label-width refit, and index date adjustment. Behaviour must not change at all.

The file holds the chart mouse handlers: MouseDown on the price plot, MouseUp, the extrapolation helper ExtrapolateDiagonalEndPoint, and GetAdjustedDateJisu for the KOSPI/KOSDAQ index chart. Several comments there start with tags like "ENHANCED -16-" (on the right-click bookmark delete tied to boolJotDel), "ENHANCED DI-9" (on the left-drag pan start and the drag end in FormsPlotPrice_MouseUp), "MVP2b" (on resetting _jisuDiagOnKosdaq to false and in the XML summary of ExtrapolateDiagonalEndPoint), "MVP2c" (on the marker ending the index-only branch), and a bare "ENHANCED —" (on the label-width refit after MySave and above GetAdjustedDateJisu). The text after each tag already says what the block does. The tags only point to milestones or work-item numbers that a reader cannot look up.

The fix is to drop the prefix and keep the rest of each comment word for word, including the Korean description and any trailing clause. I could rewrite the comments more fully, or delete them. But the descriptions are accurate and useful, for example "KOSPI로 시작" and the note that a label-length change hides the right side. So removing only the tag keeps the meaning and changes the least. For the XML doc comment I keep the summary structure intact and strip only the "MVP2b —" lead-in, so the generated documentation still reads as a sentence.

Care points: only comment text is touched. No identifiers, conditions or statements change. That includes e.Button checks, btnDiagonal.Checked, _chartDragging, HitTestBookmark, and the existing English comment about "#,#" formatting. I also leave indentation alone, even where it is uneven, such as the unindented block around _btnDiagonalKosdaq, so the change stays purely textual. Where a tag is followed by an em dash, as in "ENHANCED —" and "MVP2b —", the dash goes too so no stray punctuation is left at the start. "MVP2c" appears in parentheses mid-sentence, so I remove the parenthetical and keep the rest of the sentence.

Nothing else needs to change in this file. Whether the same tags appear in other files is worth a quick search later, but that is outside this edit.

A test cannot observe comments. What matters is that the build still succeeds and behaviour is identical: right-click on a bookmark still deletes, left-drag still pans when diagonal mode is off, and diagonal drawing on the index chart still starts on KOSPI. A project-wide search for "ENHANCED", "MVP2b" and "MVP2c" in this file should then return nothing.